Writing log entries to the database fails because the insert into the Logging table still uses the old German column names Typ, Referenz and Stufe. The table's columns are now named Type, Reference and Level. Logging has to work again so that errors and events are actually recorded.

The logging method opens a connection with ConnectionString.ConnectionStringSynedor and runs a parameterized INSERT into Logging that names the columns [Typ], [Referenz] and [Stufe]. The table now uses English names for those three columns, so SQL Server probably rejects the statement with an invalid column name error. Every log write then fails, and the logger cannot report its own failure. The fix is to rename the three columns in the INSERT's column list to [Type], [Reference] and [Level]. [Log_Date], [Text], [Modul] and [Detail] stay unchanged.

I am keeping the parameter names @typ, @referenz and @stufe, and the C# variables behind them. They are local to this command and only need to line up with the AddWithValue calls, so renaming them gives nothing and risks breaking one of those pairings. I should search the rest of the project for other queries that still read Typ, Referenz or Stufe from Logging, and check that the deployed schema really uses these names. A test should insert one entry and confirm that the row appears with the values in the right columns.